The multiplayer room has no way to play the Rescue mode. Its cartridge is not on the shelf, and there is no astronaut with a tether to tow floating buddies. Players should be able to pick Rescue, reach a target floating ahead of them, tow it back to the airlock and score a point. The rescued target should then leave play and a fresh one should appear. A test should prove this full loop.

Today the room offers only FixISS and CubeRace, and both use the plain networked astronaut. Rescue needs an astronaut with a tether, so I give MultiplayerAstronaut an optional name and a parts callback that it hands to AstronautPrefab.Build. That way the tethered variant reuses the same sync and oxygen components and does not fork the builder. The belt handle setup moves into a small BeltHandle helper, with the handle's offset scaled by side, so the tether side can share it. Next I build the Rescue prefab. Player positions sit in a row, targets float at z = 12, and the airlock refill station sits at z = 32 with a trigger sphere and a waypoint. The target prefab points to a separate floating-buddy prefab that shows while nobody is towing it.

The test opens room 2, which is the third cartridge, and shortens gameTime to 60. It waits for the console and for two targets, then pushes Vertical_2 forward until one target is attached to me. It checks that a TowedBuddy clone exists. Once my score reaches 1, it checks that the target's position is past z = 15, which shows it followed the towed buddy and did not stay at its spawn. It also checks that the target is marked REMOVED, that the towed clone is gone, and that three targets now exist, meaning a replacement spawned.